The relationship direction enums are spelled inconsistently across the codebase (Source/Target, left/right, Incoming/Outgoing, RelAToRelB and others). Every caller, including the SQL relationship query, should use one vocabulary: RelDirection.Forward/Reverse and Direction.From/To. The query's results must not change.

Right now this query takes a RelDirection and turns it into a Direction for the @direction parameter. Only RelDirection.Source becomes Direction.Source, and every other value becomes Direction.Target. The converted value then goes through rlrgli.gujejr, whose name is unclear, before AddParam is called. Once the enum members are renamed, Source and Target no longer exist, so this code has to follow. I am keeping the exact shape of the mapping: Forward becomes From, and anything else becomes To. That way, if there are values beyond Forward and Reverse, they still go the same way as before. I am not switching to a full switch statement, because that would change behaviour for those other values. The comment above it still speaks of Source and Target and could do with a look.

The same rename reaches the move-verification code, the studio service and the desktop service. Any other users of the enums need a search too. A test should check that Forward sends the converted From value as @direction and that Reverse sends To.